The Kakao leaderboard code is hard to read because it is full of casts that do nothing. Every field of a friend's ranking entry is reached through an explicit cast to the base ranking type, and the rank is cast to int again wherever it is stored or compared. The same noise shows up elsewhere, such as casting plain integer literals in the notification code. I want these redundant casts cleaned out so the ranking loaders read plainly, with no change at all to how ranks, scores, nicknames or the friend counter behave.

In the friend ranking loops of LeaderBoardForKakao, each KGFriendRankingInfo is cast to KGRankingInfo before reading rank, score, rankingProperties, playerId and isLocalPlayer. Right next to that, friendRankingInfo.player is read with no cast, so the members are reachable on the friend type itself. KGFriendRankingInfo is probably a subclass of KGRankingInfo, and these upcasts only add parentheses. The rank is also written as (int)rank when it goes into nGlobalRanking, nFriendRanking and nGlobalRankingCurrent, and as (int)(...).rank in the == 0 and != 0 checks. Those assignments target int fields, so rank is probably already an int and that cast does nothing either.

The cause is plain clutter. Some lines carry three casts before they reach the value, which buries what the loader is doing: filling MBFriendInfo, falling back to nCnt when the rank is 0, setting bPlayThisWeek, and building the "{0}등 유저" label. The literal casts in LocalNotificationManager, (int)3000 and (int)5100, are the same kind of noise and go in the same cleanup.

I will drop the upcasts and the rank casts and read the members straight off friendRankingInfo. I am not adding a local helper or pulling the fields into a struct. That would be a bigger refactor than the problem needs, and it would make it harder to see that behaviour stays the same. The one cast on a ranking field I keep is (int)friendRankingInfo.score when filling dScore and dGlobalScore in GetFriendsRank. That cast really converts the value and drops any fraction, as the comment above it says. Removing it would change stored scores, and this cleanup must not change behaviour. Whether that truncation is correct is a separate question to settle on its own, not something to slip into this pass.

Edge cases are about keeping the results identical. A rank of 0 must still pick nCnt as the friend ranking, still set bPlayThisWeek to false, and still leave nCnt unchanged. The fallback nickname "0등 유저" must come out the same, which holds if rank is an int, since string.Format formats it the same way cast or not. The early loop still assigns the same rank to all three ranking fields on both findApp and the FriendRanksGameServer entry. If rank turns out to be a wider numeric type such as long or double, removing (int) would stop those assignments from compiling. So the build itself confirms the assumption, and I need to check the KGRankingInfo declaration rather than trust it.

Beyond this file, the literal-cast cleanup in LocalNotificationManager must keep the same arithmetic: (int)type - 3000 + 1 for the day shown in the ruby-for-a-month text, and 5100 + (curDay - 2) * 2 + 1 in CancelReturnEventNight. Other files in the same sweep probably need a look for the same pattern, but only casts that are truly redundant should go.

A test should check that the result is the same before and after for a friend list with mixed entries: one ranked friend, one with rank 0, one with a fractional score, and one with no name property. It should assert nFriendRanking, nGlobalRanking, nGlobalRankingCurrent, bPlayThisWeek, strNickname, the truncated dScore and dGlobalScore, and the final nCnt. For the notifications, a test should assert that type 3004 still shows day 5 and that curDay 3 still cancels type 5103.